Page scripts name their page ids through several separate enums: ECmtPageId, EPage, PageIdDefine and eMgrPageType. The carbon session select page still uses one of these old enums and sends the player on to a difficulty page. All pages should use one shared page-id enum, and choosing a session should lead to the carbon select page.

Right now the carbon session select page returns ECmtPageId.CarbonSessionSelectPage from GetPageId. After it stores the chosen sessionId in the shared CreateOrJoinDeskOption, it calls ReplacePage with ECmtPageId.DifficultySelectPage. The other page scripts are moving to EPageId. The dash page already sends its story button to EPageId.CarbonSessionSelectPage, and other screens (prompt, practise finish, XieZuo create) now go to EPageId.CarbonSelectPage once the option is filled in. So this page has to report its id from the same enum, or the container will not match it to what the dash page asks for.

For navigation, I will point the replace at EPageId.CarbonSelectPage and not look for an EPageId twin of the difficulty page. That is where the other callers send a player who already has a session id. A test should check that GetPageId equals EPageId.CarbonSessionSelectPage. It should also check that picking a session sets SelectCarbonSessionId and opens CarbonSelectPage. Any other code still using ECmtPageId needs a look.